The video hub tests each connect to the TV renderer by calling ConnectToDMR and then waiting until the TV is the connected renderer. When a test runs after another test has already connected the TV, it connects again. The app then treats that as the renderer being lost. This breaks the later test or makes the suite depend on test order. The tests should run in any order and share app state. They should end up connected to the TV without a spurious "lost renderer" event, and they should still switch correctly when some other renderer is connected.

Two tests in this class follow the same sequence. They navigate to VideoHubPage and wait for the list to fill. Then they invoke App.PlayToConnect.ConnectToDMR(PhoneApp.Tv) on the UI thread and wait until App.PlaytoContext.Connected is true and CurrentDMR.DeviceUDN equals PhoneApp.Tv. The app is shared across tests, so the second test starts with the TV already connected. Calling ConnectToDMR again is probably not a no-op. The app appears to handle a reconnect to the current device by reporting the old connection as lost, which can fire error UI or state changes the test doesn't expect.

My plan is a small static helper, ConnectTv, that both tests call in place of their two lines. It keeps the same wait predicate, stored as a Func<bool> onTv. Inside a single Ui.Invoke it checks onTv first and skips the connect when the TV is already current. If a different renderer is connected, it marks the current disconnect as user-initiated by calling SetUserInitiatedDisconnect on the concrete PlayToContext before connecting. That way the switch is not reported as a loss either. The helper then waits on onTv as before.

I considered an explicit disconnect at the start of each test, or in a teardown. That still produces a disconnect and reconnect cycle and slows the tests down. Skipping a redundant connect matches what a user would do. The check and the connect go in the same UI-thread invoke, so the state can't change between checking and acting. The cast to PlayToContext assumes App.PlaytoContext is that concrete type, and the existing tests already make that cast when they read CurrentSharingItem. I still need to confirm that CurrentDMR is non-null whenever Connected is true. The predicate relies on short-circuit evaluation for that.

No production code needs to change. The helper is the thing to pin down: running both tests in either order should pass, and neither should see a lost-renderer notification. The playback assertions that follow keep checking that items play on the TV, which shows the skipped connect still leaves a working session.